The retry paths in the remote-call wrappers for applying updates, fetching records and executing SQL each declare their own extra locals (lbo2, lbo3, lboPar3, lboPar4, j2). These only mirror the variables the normal path already uses. The duplication makes the methods harder to read and invites mistakes when someone edits one path and forgets the other. I want the reconnect-and-retry branches to reuse the method's existing locals so each wrapper has one set of variables. Behaviour and return values must stay exactly as they are.

Each wrapper makes its call in a try block. In the CommunicationException handler it calls InicializaServer and then repeats the same remote call. For the get-records wrapper it also does this in the TimeoutException handler. Every retry writes its result into a freshly declared variable. AS_ApplyUpdates uses lbo and then lbo2. AS_GetRecords uses lbo, then lbo2 for communication failures and lbo3 for timeouts. The EjecutarSQL wrapper uses lboPar, lboPar2 and j, and then lboPar3, lboPar4 and j2. The extra variables exist for no reason. No catch block reads the value from the failed first attempt, so reusing the original local loses nothing.

My plan is to delete the duplicate declarations and assign into lbo, lboPar, lboPar2 and j inside the handlers. C# allows this. The locals are declared outside the try, and the out arguments (ErrorCount, RecsOut, pStError, lboPar2) are assigned again by the retried call. Definite-assignment rules are still met wherever the value is read. I could pull the retry into a shared helper, but that would alter the structure of several methods and their differing post-processing. Renaming is the smallest change that removes the clutter.

I need to keep some edge behaviour the same. The apply-updates retry still maps a null result to DBNull.Value. Both get-records retries still reset Params to an empty string before returning. The EjecutarSQL retry still casts pDataIN to object[] and copies the output array to pDataOUT. The TimeoutException handlers in the apply-updates and SQL wrappers take a different path that does not use these variables. I'll leave them alone, but I should check they don't reference anything I'm removing. After the edit I'll search the file for any remaining use of the removed names so the build doesn't break.

Tests can't easily force a CommunicationException on the first call only. A stubbed service that throws once and then succeeds would pin this down. It should confirm that the retried result is returned, that a null from AS_ApplyUpdates still becomes DBNull.Value, that Params is emptied on the get-records retries, and that pDataOUT and the integer result of EjecutarSQL come from the second call.